This meter type's data mappings and scheme compatibility rules are written against comms-method, data-type, byte-order, scheme-type and set-type names that the project's shared enumerations probably no longer offer, along with two namespace imports it no longer needs. The other meter types are being moved onto the same common vocabulary. This one should express the same registers, offsets and lengths in the names the rest of the code uses, and answer compatibility questions for the scheme types that exist today. It matters because the plug-in should build and behave like its siblings.

Today `DoGetDataMapping` only builds mappings when `pMethod` is `ENCommsMethod.Register`. The consumption item reads an 8-byte value at offset 0 of a register it computes as `pIndices[0] * 4 + pIndices[1] + 0x208`, typed `Double` with byte order `MSBF`. `ChannelGlobalPower` reads the same register at offset 8, length 16, as `Int`. `PowerFrequency` reads register "724" at offset 8, length 4, as `UInt32`, and the Q variants use the bit-field overload (for example bit 3, width 1 for Q31). `IsCompatible` accepts six set types for the Rate and Tariff schemes and four for Timeswitch, and otherwise falls back to the base class.

The problem is the vocabulary. `Register`, `Double`, `MSBF`, `Int`, `UInt32`, the Rate/Tariff/Timeswitch scheme types and the Seasons-style set types are probably not members of the enums this file now compiles against. The sibling meter types I am changing at the same time move to a smaller set. Their comms gate becomes `Flag` (or `DSM` in one case). Their numeric types become `Unsigned`, `UnsignedShort` or `Float`. Every explicit byte order becomes `BigEndian`. The usings for `TELLERA.CommsCommon` and `TELLERA.PMU.CommsCommon` exist only to reach the old names, so they go.

I keep the method gate as a single equality test, now on `ENCommsMethod.Flag`, to match the other meter types rather than adding new method values. The consumption mapping becomes `Float` with `BigEndian`. Power becomes `Unsigned`. The plain frequency becomes `Unsigned`. I leave every register string, offset and length alone, and the register arithmetic with its `0x208` base too. The Q31..Q28 bit-field calls take no type argument, so they stay as they are. I do not invent fine-grained type names to keep the old distinctions, because the shared enum is what the factory understands.

`IsCompatible` needs the most thought. The old scheme types are gone, so the first group now matches `Read` and `Reading`. It accepts `ModelCode`, `PagesToRead`, `NamePlateSerialNumber`, `ManufacturingSerialNumber`, `ConfigurationNumber` and `DemandPeriodA1140`. `Configuration` takes the same set without `ModelCode` and `DemandPeriodA1140`. Anything else still breaks out to `base.IsCompatible`. The XML comment above the method still talks about seasons, coincident half hour and Timeswitch, and the comment on the consumption case still says "double". Both need a look so they describe the new names and don't mislead a reader.

On edge cases, indices are still dereferenced without checks, so a short `pIndices` throws exactly as before, and I am not changing that here. Calls with any method other than `Flag` skip the switch and go to whatever follows it, which stays untouched. Changing a number type from signed or `Double` to `Unsigned` or `Float` changes how the bytes are read. So callers that format these values probably need a look, along with the factory overloads, to confirm the five- and six-argument forms still resolve.

A test should pin down the mapping for `Flag` with indices such as (1, 2): consumption gives register `0x208 + 6` as a decimal string, offset 0, length 8, `Float`, `BigEndian`, and power gives offset 8, length 16, `Unsigned`. Frequency gives "724", 8, 4, `Unsigned`. Q31 gives bit 3, width 1. It should check that a non-`Flag` method does not produce these mappings. It should also cover the compatibility matrix: each listed set type is true for Read, Reading and Configuration as stated, `ModelCode` and `DemandPeriodA1140` are false for Configuration, and unlisted pairs defer to the base.